The skill's split-origin logic misbehaves in two ways. It fires from the half of the origins farther from the player instead of the nearer one. It also throws an index error when the origin count is odd. It should pick the nearer half, with ties going to the first half, and handle any origin count without crashing.

The setup code sizes `_origins1` and `_origins2` at `lastOfOrigins.Length / 2` each, but the copy loop runs to `lastOfOrigins.Length`. With an even count that fits. With an odd count, integer division drops one slot, and the last index spills past the end of `_origins2` in the else branch. I bound the loop by `_origins1.Length + _origins2.Length` so the copy can never overrun. An odd leftover origin is then simply ignored. I prefer this to resizing either array, because the rest of the skill probably assumes equal halves.

The selection check is inverted. When `x` is closer than `z`, it sets `useArray1 = false`, which contradicts the comment saying the nearer half wins and a tie goes to the first half. I probably want `x` as the first half's reference and `z` as the second's, and I should confirm that pairing in the code. Flipping the comparison to `>` switches only when `x` is strictly farther, so a tie leaves `useArray1` at its default, probably true; that default still needs a look. Tests should cover an odd origin count, and both the nearer-half choice and the tie case.